When a connection is renamed to a name that is already taken, the suggested alternative name can itself collide with an existing connection, or the check never settles on a free name. The uniqueness check should test each proposed name, so that renames reliably end up with a distinct name.

Right now the lambda passed to NameValidator.TryValidateUniqueName takes a `candidate` parameter but ignores it. It searches the owner's connections via `GetOwner().cF()` for one whose Name equals `arenameTo`, ignoring case. Whatever candidate the validator asks about, the answer is always "is the originally requested name taken". If the requested name is free, every candidate looks free. If it is taken, every candidate looks taken. Either way, the suggestion written to `asuggestRenameTo` is not based on the real occupancy of the candidates. That means the validator probably keeps generating names forever or gives up, depending on how it handles an answer that never changes.

The fix is to compare against `candidate` inside the predicate. I'm keeping the case-insensitive OrdinalIgnoreCase comparison and the FirstOrDefault lookup as they are. I'm also updating the comment above the call so it no longer says the lookup uses the requested name. A test should cover renaming to a name that already exists while the first generated suggestion is also taken. The expected suggestion is then the next free name, and names differing only in case must count as collisions.